The animal and spawning scripts are full of local variables that are assigned and then never used. Examples are leftover GetComponent lookups, GUIController fetches, unused raycasts, counters and temporary lists. They add compiler warnings and clutter, and they make it hard to see what each method actually depends on. Please clean them out without changing any behaviour.

In this file, the IsCanAttack setter looks up a Player component and, if one is found, fetches the GUIController. It then does nothing with either before assigning _isCanAttack. The trigger handler fetches opponentSquadMember and opponentPlayer and never reads them. The attack routine fetches a Decoration from its own GameObject and an npcTarget from the chosen dmgTaker, and neither is used. All of these are plain GetComponent or GetController calls whose results are discarded, so they are probably free of side effects. I will delete them and keep the lookups that are still read, such as mySquadMember, opponentNpc, player and npc.

The same cleanup applies to the other files. There I will remove an unused GUIController fetch, unused isNPC locals, a getFreeSource call whose result is ignored, dead counters, the tmpNPCs list, and posGround. In FindPos, the extra water and player raycasts write into hits that nothing reads, so only the groundLayer raycast matters. In findRandomPositionNearThePlayer I can return Vector3.zero directly where vTargetPos was returned unchanged. The one call I should check is getFreeSource: it still needs a look to confirm it has no side effects. Tests should pin down that attack targeting, spawning positions and despawning behave exactly as they do now, and that the build produces fewer unused-variable warnings.